Test method names in the test project are a mix of PascalCase and underscore-separated sentences, such as ErrorLogReport_ListsTodaysLoggedError. In runner output they read as a blur. The tests should be named as plain sentences with words joined by underscores, so that failures read like statements of behaviour.

In this file three xUnit facts carry PascalCase names: PreviewShowsBothTablesHandedOver, TextExportHoldsTheRows and BillPrintedToTheDefaultPrinterEndsAsPdf. Each name already describes one behaviour, and squeezed together the words are hard to scan in a failure list. The other test classes have the same problem, whether the names are fully PascalCase or partly underscored. So I am renaming across the board to a capitalised first word followed by lower-case words, separated by underscores, like Preview_shows_both_tables_handed_over, and keeping the wording itself so the meaning does not drift.

Renaming is the only change. The bodies, the [Fact] attributes and any helpers such as Hand and Bill stay exactly as they are. I could add DisplayName strings to the attributes instead, but that leaves two names to keep in sync. xUnit discovers tests by attribute, not by name, so nothing calls these methods. I should still check whether any filter, script or CI configuration matches on the old names. No new test is needed. The existing ones should simply still pass under their new names.